Form data lookups return the wrong records. Asking for locked entries misses rows that really are locked, because the lock flag is compared as text. The "latest" entry for a form and record, and the single row shown when a form's display mode is Latest, is whichever row the database happens to return first rather than the most recently edited one. Users see stale data. Both lookups should return the correct rows.

Three problems in this repository share one cause: the lookups assume things about storage or ordering that do not hold. LoadAllLockedAsync filters on [IsLocked] = 'True'. SQLite probably stores a bool property as an integer, so that text comparison matches nothing, and the filter should compare against 1 instead. LoadLatestAsync runs a plain select with no ORDER BY and then calls FirstOrDefault, so "latest" means whatever row SQLite returns first. When the form's DataDisplayMode is Latest, the LINQ query applies Take(1) before any date sort, which has the same flaw. Both places need to order by LastEditDate descending before taking the first row. That way the SQL path and the LINQ path agree on what "latest" means. Sorting the full list in memory afterwards would also work for the SQL method, but pushing the ORDER BY into the query is simpler and cheaper.

One edge case needs a look: rows whose LastEditDate is equal or unset. Ties leave the pick undefined, so I may need a secondary key such as Id. I should also check whether any other queries compare IsLocked as text. Tests should insert a locked row and confirm LoadAllLockedAsync returns it. They should also insert several rows with different LastEditDate values, out of order, and check that both LoadLatestAsync and Latest display mode return the newest.